The upgrader view model still asks for a USB upgrade on its wired path. It does this both when starting an upgrade and when preparing one without BLE. The wired method should now be the dock, in line with the rest of the app, so that the dock is the method actually chosen for non-Bluetooth firmware upgrades.

Today the Start command always calls `_upgrader.StartUpgrade` with `UpgradeMethods.USB`. `PrepareUpgrade` picks `UpgradeMethods.BLE` when `_upgrade.UpgradeViaBLE` is set, and `UpgradeMethods.USB` otherwise. The data-log view model is moving its extraction calls from `NFC` to `Dock`, so the upgrader should follow and name the wired method the same way. Otherwise one screen says dock while another still says USB. I keep the BLE branch as it is and only swap the fallback and the Start value. That leaves the BLE flag as the one switch.

The `ComplianceInterfaces` enum I can see lists BLE, NFC, USB and WEB but no Dock. So I still need to check which `UpgradeMethods` this file resolves to, and that it has a Dock member. I also need to check that the upgraders this view model reaches handle Dock rather than falling through to an upgrader that fails at once. The comment above the Start call still says USB and needs updating to match. A test should pin down that Start passes Dock, and that Prepare passes BLE only when `UpgradeViaBLE` is true and Dock otherwise.